The slider handlers only highlight an organ or label when a boolean flag is set. That flag starts out false and is switched on by the constructors and setup code. Its current name, Is_Initializing, reads as "setup is still in progress", which is roughly the opposite of what the checks rely on. Anyone reading code such as "highlight only while Is_Initializing" is likely to get the logic backwards. The flag should have a name, and comments, that say plainly "setup has happened". Behaviour must stay exactly the same.

Today the field is declared false. The constructors and load paths set it to true, sometimes before they assign the slider values and, in one overload, only after. Each ValueChanged handler, including the colour-channel sliders 19–20, sliders 21–23 and the joint handlers, guards its Select_Organ call or DarkRed label highlight with it. The LED refresh, the number labels and the stored values run regardless. The guard itself is fine. The trouble is that the name describes a transient "in progress" state, while the code treats true as "ready".

I could invert the flag so it really means "initializing" and negate every check. That would touch every condition and every assignment, which is easy to get wrong in one spot. A rename keeps every true/false and every if exactly as it is. The window classes each declare the field privately, so the compiler catches any reference I miss. I'll also reword the nearby comments, including the summary above the joint handlers, so they say "once the control is initialized" and not "while initializing". Since I'm already touching those files, I'll give the two vague background workers descriptive names and drop the unused tempAdaptors buffer in the write loop.

For edge cases, the overload that sets the flag only after the slider assignments must keep that order. Handlers that fire during those assignments should still see the earlier value. A test should confirm that highlighting happens after construction and, for that overload, not during the initial assignments. It should also confirm that LED colour, labels and Adaptor_Positions update identically to before. I should probably also search for any XAML or string references to the old names.